In the loop that fills the license list view, the local that holds each license's display name is called sTuneName, which does not say what it holds. It carries a license name: the entry from the license list with any "(Expired)" suffix removed. A name that matches its contents makes this code easier to read and maintain, with no change in behavior.

Right now the loop takes each string s from the license list. If s contains "(Expired)", it keeps the part before that suffix and sets sStatus to STATUS_EXPIRE. Otherwise it keeps the whole string and uses STATUS_VALID. That value is passed to ValidateEssentialComponent, which also sets the bHas flags, and then becomes the text of a new ListViewItem with the status as a subitem. The variable is named sTuneName, which is unclear and misleading, since what it holds is a license name. I am renaming it sLicenseName everywhere in this method: the declaration, the reset to an empty string, both branches, the validation call and the ListViewItem constructor.

This is only a rename. It should not change the suffix trimming, the status strings, the validation call or the list layout. I am doing it as part of a wider naming cleanup: the service controller variable is being renamed to service, and the credential string variables to sCredential. A test that feeds in one expired and one valid entry should still produce the same item text, the same status subitems and the same ValidateEssentialComponent results as before.